Xcalibur raw files with the sample type CleaningOrBlank are imported as Standard injections. That is wrong: they are blanks and should come in as Blank. Otherwise cleaning or blank runs show up as standards, which misleads anyone working with the imported sequence.

Right now `GetSampleType` puts `CleaningOrBlank` in the same case group as `Standard`, `QC`, `SystemSuitabilityQC` and the others that return Standard. A comment even states the mapping on purpose. The name says cleaning or blank, though, and a cleaning run is no standard. The closest meaning in the target enum is Blank. The fix is to move that case label into the group with `Blank` and drop the part of the comment that claims otherwise. I keep the note about Undefined being filled from the sequence row, since it still holds. I considered mapping it to Undefined so the sequence row decides, but the raw file already says what it is, so Blank is the better answer.

The test table that checks every enum value needs its `CleaningOrBlank` entry changed to expect `SampleType.Blank`. The rest stay as they are, so `None` and `Solvent` still expect Undefined and the other mappings are still pinned. Any later code that treats blanks in a special way will now pick these files up too. That probably needs a look.